Several files in the AppRequests facade carry `using` directives for namespaces they no longer reference, such as Util, Holder, Manager, TargetDevice and ConstDef. These unused imports hide each file's real dependencies and add compiler and IDE noise. They should go, with no change in behaviour.

This file imports System, System.Collections.Generic, System.Threading, CommonLibrary.Facade and IF.StatusInfoNS. It also imports SequencePullLibrary.Common.Util, Facade.AppRequests.Holder, IF.Manager, TargetDevice, IF.ConstDef and CommonLibrary.Common.ConstDef. The body probably resolves nothing through that second group. They seem to be leftovers from code that was moved or simplified, and they now suggest coupling to the manager and target-device layers that does not exist. A sibling AppRequests file has the same problem on a larger scale, so I am cleaning both the same way and keeping only the directives each file still uses.

The risk is removing one that is still needed. A type or extension method could quietly resolve through one of those namespaces, and enum constants from ConstDef are the likely case. The compiler catches this, so the check is a clean build with no new errors. Behaviour does not change, and existing tests should pass unchanged. No new test is needed.